The help command reads its URL from the definition file using a key typed inline as a string, as do other definition-file lookups across the add-in. A typo or renamed key would go unnoticed until run time. Every definition-file key should live in one shared place that each caller references.

The help action gets IBellaVioDefinitionFile from ServiceProvider after the definition-file service is re-registered, reads "plugin.help.url", and passes the value to Process.Start. A missing or invalid value makes Process.Start throw, which is logged and turned into a false result. That handling is fine; the weak point is the literal key, which is repeated in the same style in the login presenter, the stock-and-price service, the parts-management service and others. Nothing ties those strings to the entries in the definition file, so drift is silent.

I'm referring to the key through a shared constant from ObteMex.Configuration.Constants, which means adding that using directive. I'm not adding a typed accessor per setting to IBellaVioDefinitionFile, because ReadDefinitionValue already takes a string and every caller can switch over without changing the interface. The risk is that a constant resolves to a different string than the literal it replaces. That would change which URL opens while still compiling. So a test should pin that the constant for help, and each of its siblings, equals the old key text. The login service's constant especially needs a look, since its old literal was the check-last-update key.